When a settings grid combo box has no current selection, opening it for editing fails silently. That row's handlers never get attached, so later edits in that cell behave wrongly. Editing a row with an empty combo box should work like any other row.

Right now the method reads the localized "none" label and two item labels. It then calls comboBox.SelectedItem.ToString() and compares the result with noneItem. If nothing is selected, SelectedItem is null and the call throws a NullReferenceException. The existing comment says that exception escapes to the catch in SettingGrid_EditingControlShowing, and that catch skips attaching the handlers for the row. So one null turns into a quietly broken row.

I'll use Convert.ToString, which returns an empty string for null. An empty string won't equal noneItem, so the branch that removes firstItem and secondItem is skipped, and the method goes on to attach handlers. I could add an explicit null check instead, but that adds a branch for the same result. A test should open the editing control on a row with no selection and check that no exception is thrown and the handlers are attached. It should also confirm that the two items are still removed when the selection is the none label.